The scene command that calls "Type.Method" cannot target one specific object. With several identical components, such as the four IAP buttons, it always picks the first, and engine-side methods are refused outright. Tests need to call a method on a named object.

Today the lookup splits the target at its last dot and matches the prefix only against a component's type Name or FullName. It also skips every method declared in the assembly that holds GameObject, so engine-side types cannot be driven at all. The IAP buttons probably all carry the same IAPButton component, so a type prefix lands on whichever one comes first. Although objects are ordered active-first, an inactive cash window's buttons can still be reached, but only the first of them. I will let the prefix also match the component's object name, c.name. When it matches by name, I will lift the engine-assembly exclusion, since naming the object makes the intent explicit.

Object names with dots would still split correctly. A test should pin down that "Diamond 6 Button.<method>" reaches that button, not the first one.